When the model sends a tool call whose arguments aren't a valid JSON object (malformed or truncated text, or a bare array or value), the whole chat run fails. We want the model to get the tool's ordinary validation reply and be able to correct itself, not see the conversation crash.

Today the tool-call loop takes tc["function"]["arguments"], falls back to "{}" only when it is null, and hands it straight to JObject.Parse. Any arguments that are not a JSON object make Parse throw. That covers malformed or truncated JSON, and also a valid array or scalar. The exception escapes the Select that builds the dispatch list and aborts the run. The model never learns what went wrong.

I'll wrap the parse and fall back to an empty JObject on any failure, then pass it through NormalizarArgumentos as before. The call then arrives with no arguments, and the tool's own validation tells the model what is missing. I prefer that to building a special error message here, because the model gets the same feedback as for a call with missing fields.

For the empty object to be safe, the validator has to cope with absent fields. Query.Entity, filter.Field and agg.Field can now be null, and the validator needs null guards before its TryGetValue calls so it reports an unknown entity or field instead of throwing.

A test should send bad arguments, such as "{oops" and "[1]", and check two things: the run completes, and the tool result carries validation errors.